After a checkin that deletes or edits files, the console's status listing walks document ids 0 through NumberOfDocuments-1 and hits gaps. Some ids return null, and the listing does not line up with the files that are actually live. After each indexing batch, that id range should hold exactly the live documents, with no nulls, no duplicates and no deleted paths, so that listing the index is reliable.

Today the writer lock block disposes the writer, which commits the batch's adds and deletes. Deleted documents are only marked as deleted, though, and they keep their slots in their segments. NumberOfDocuments probably counts live documents, while GetDocument indexes by raw doc id. So after a delete or an edit (which replaces the document), ids below the count can land on deleted slots and return null. Meanwhile live documents at higher ids never get listed. The fix is to purge deletions before committing, so that ids are renumbered densely. I'll call ForceMergeDeletes right before Dispose. ForceMergeDeletes only rewrites segments whose deleted fraction exceeds the merge policy's threshold. I believe the default TieredMergePolicy has such a threshold, while LogByteSizeMergePolicy merges any segment that has a deletion. So in GetIndexWriter I'll set MergePolicy to LogByteSizeMergePolicy on the IndexWriterConfig. A full ForceMerge to one segment would also work, but it costs more on every batch. The reader refresh after Dispose still needs to pick up the new segments.

The test should mix a delete and an add in one checkin, alongside an earlier edit. It should then enumerate 0..NumberOfDocuments-1 and assert there are no nulls, the names are distinct, the kept and added files are present, and the deleted path is absent. The old assertion that GetDocument(id) is null for the deleted id no longer holds, because that id gets reused.